Walking a linked chain of lines and arcs does not stop when an element's far end lands back on the start point. It runs past and pulls in elements beyond. The walk should end at the element that closes the chain there, leaving later elements in the source list.

In the link walk, each line or arc branch sets the next tip Tp from the element's far end. For ss == 2 that is Sp, and for ss == 1 it is Ep. But the stop test compares the opposite endpoint with ps. So the closing check looks at the end the walk came in through, not the end it is moving toward. An element whose far end reaches ps is never recognised. The loop keeps going and consumes the next connected element. I fix it by making each break test use the same endpoint just assigned to Tp, in both ss branches, for both ClsLine and ClsArc. The element is already in OutList, so it stays kept when the loop breaks.

A test should start the walk at (50,0) with ps at (0,0). It uses one element ending on (0,0) and a second line leaving (0,0). Done once with a line and once with an arc, it should show one element walked and the other line still in the source list. These cases only take the ss == 1 path, I think, so the ss == 2 branch probably needs its own look.